Reading news has three faults. Body lines that begin with a dot show the doubled dot the server sends. Subjects in the article view appear raw, unlike the thread tree. A group holding exactly one unread article never fetches it. All three should display correctly.

The body loop in this client reads lines until the lone "." and appends each one unchanged. The server dot-stuffs any body line that begins with ".", so such lines reach the user with an extra dot. I strip one leading dot from lines starting with "..". The terminator check runs first, so a stuffed ".." correctly becomes ".". Because the server stuffs every dotted line, checking for ".." covers them all.

The article view builds its subject with GetHeaderValue("Subject"), while NewsArticleNode labels the tree with GetSubject(). I switch the view to GetSubject() so both show the same, probably decoded, text. The fetch loop is guarded by max!=end, which skips the case max==end, a range of exactly one article. Changing the guard to end>=max fixes that. When end<max the loop would not run anyway. Tests should cover a dot-leading body line, a one-article range, and a second visit that adds a single new article.